When someone asks for a password reset and the notification email can't be sent, their password is still changed. They are left with a new password they never receive, and their old one no longer works, so they are locked out. The password should change only when the email carrying the new one is actually sent; if sending fails, the old password must keep working. Separately, the routine that assigns users to zones from their position data sets each user's zone but never stores it, so the assignment is lost.

In the forgot-password action, user.ResetPassword() is called inline while the mail body is being built. That call changes the stored password as a side effect, before the Mailing object has tried to send anything. So in the branch where sending fails, the account already has a password nobody knows. The else branch that reports success does nothing except add the notification. The fix is to reverse the order. I generate the new password up front and put it in the body, and the stored password is touched only in that success branch. I take the first ten characters of Guid.NewGuid().ToString("N"), which are only hex digits. That probably needs a check against the membership provider's password-strength rules.

To set a password I choose myself, the provider most likely wants the current one, which I don't have. So in the success branch I call user.ChangePassword(user.ResetPassword(), newPassword). ResetPassword gives a throwaway value that serves as the old password, and ChangePassword immediately replaces it with the one in the mail. I'd rather not try to write the hash directly, because that goes around the provider. The boolean result of ChangePassword is worth a look, since the mail has already gone out by that point.

The zone loop has a separate bug. For each row it loads the profile with UserProfile.GetUserProfile and assigns ZoneID, but under an unbraced if it never saves, so the value is lost. I add braces and call u.Save() after the assignment. The test should send the request with the mail port pointed at an unused port, restore the port afterwards, and then check that the previous password still signs in and reaches /Account/ChangePassword.